When a sensor sends a JSON reading by email, only the numeric value is kept. The unit and the event code in the body are dropped. The same JSON sent over HTTP or MQTT keeps both. SMTP readings should store the unit and raise a normalized event with the given code, as the other protocols do. Then alerts like a low-temperature event work for email-only devices.

Today the SMTP store path gets a parsed payload. For the SensorReading kind it calls HandleSensorAsync with only the token, parsed.Value, the image bytes, the source, the ingestion service and the sender. HandleSensorAsync then calls ingestion.IngestSensorAsync(token, value, source, imageBytes). The parser apparently already pulls EventCode and Unit out of JSON bodies, since the parsed object carries them, but the SMTP handler never passes them along. That makes the unit and event code vanish for mail. I'll add eventCode and unit parameters to HandleSensorAsync and pass them through to IngestSensorAsync. That method seems to accept them already, probably because the HTTP and MQTT paths use it. I'd rather reuse that one ingestion call than rebuild unit or event logic in the SMTP code, so the protocols stay consistent. Plain-text bodies presumably parse with a null unit and null event code, so they should behave as before.

The SMTP ingest test needs to change. The mail sensor now gets two readings, so FirstOrDefault by SensorId alone becomes ambiguous. I'll look readings up by value: 18.75 for the plain one, and -30 for a JSON body with unit "F" and eventCode "LowTemp". The test should check that the JSON reading's Unit is "F", and that a NormalizedEvent with EventType "LowTemp" is linked to that reading's Id.